The doc comment on APPLET_MAX_ARGS gives the end address of the argument area as 0x201040BC. That has a digit transposed; it should be 0x204010BC, which is in the same region as the ARGV constants. Also, SetArgs and GetArgs each declare an error-code local that is assigned and never read, which probably triggers compiler warnings. Fix the comment and tidy the two methods without changing what they do.

The argument slots start at 0x20401048, and the ARGV constants step by 4 through the 0x204010xx range. So the closing address in the APPLET_MAX_ARGS summary should read 0x204010BC. The current text says 0x201040BC, a transposition that points to a different region and could mislead anyone reading the memory map. Only the comment text changes; the constant value 30 stays the same. I'm not recomputing whether 30 words exactly reach 0xBC. I'm only correcting the obvious digit swap toward the ARGV base.

In SetArgs and GetArgs, the local AT91Boot.ErrCode ec takes the result of WriteInt or ReadInt inside the if condition, but nothing ever reads it afterwards. Both methods only compare against AT91C_BOOT_OK, log through Trace.Error, and return Status.APPLET_FAIL. I'll drop the variable and compare the call result directly. I won't keep ec and put it into the trace message, because that would change the logged text, and this is meant to be a cleanup with no change in behavior. The loop bounds, the Args.Address(i) addressing, the out val read, and the return paths all stay as they are. There's nothing new to test. Existing tests that check a failing read or write maps to APPLET_FAIL should still pass.